The single-candidate scoring screen (评定分数) has no automated test. Today nothing checks that an operator can load an encrypted standard-answer file, pick the practical (ShiCao) score type, enter a candidate's exam number, score one answer sheet and reach the print preview. I want an end-to-end UI test for that path, asserting that the form ends up showing the candidate's stored practical score, so regressions in this screen are caught.

The other tests in this class drive real forms through the Ui helper. They seed a candidate with SeedCandidate, build answer-card strings with Card and Md5, and write answer files with MakeAnswerFile. I can reuse all of that. For PingDingFenShu, the candidate needs a paper set up. I insert a PaperUnify row with IsUnify false and map worktype '101' to paper '101' in PaperforWorktype. Then I give Information a ShiCao value of '7.0' and a ShiCaoAnswer string built the same way as the other card fixtures. I make the answer file with PingDingFenShu.EncryptDataSetToXml, so the form reads its own format.

The file dialog is asynchronous, so after ChooseFile I wait until tAnswerFile holds the chosen path before going on. radioButton3 is probably the practical option, and its name is not clear on its own. I set it and tKaoHao together inside ui.Do so both change on the UI thread. Clicking button1 opens a print preview, and ui.Preview has to deal with it or the test could hang. tScore is a private field, so I read it by reflection inside ui.On. The assertion pins the displayed score to exactly "7.0", the value stored in the database, not a recomputed one.